The palette names in our drawing code describe hues instead of roles. The main accent is called "A1", and the colour for "on / running / fastest / in use" states is called "Green". The DNS helper is called "Dns2", which says nothing about what it does. Anyone restyling the app, or asking why a radio ring or a "fastest" chip turns a certain colour, has to guess what these names mean. I want the palette and the DNS helper named by purpose across all screens, with today's look and behaviour unchanged.

This screen paints the RAM tool, the DNS optimizer and the tool cards. It picks colours from Fx by hue. Fx.A1 is the default fill for the memory bar, the "used" legend dot, the RAM tool card when load is under 75, the DNS tool card and the chevron hover mix. Fx.Green marks positive states: the "В норме" status chip, the checked radio ring and dot, the DNS busy spinner, the fastest server's latency bar and text, the "Используется" check and label, and the "быстрее всех" chip. Fx.Amber is the warning colour wherever `hot` or high load applies. DNS work goes through Dns2.Providers, Dns2.Measure and Dns2.CurrentText.

The real problem is vocabulary. "Green" names a hue, but it is used as a second accent for success and selection. "A1" tells a reader nothing. If the palette is ever themed, a field called Green holding some other colour would mislead. "Dns2" hides that it lists providers, measures them and reads the current resolver. So I'm renaming by role: Fx.A1 becomes Fx.Accent, Fx.Green becomes Fx.SecondAccent, and Dns2 becomes DnsProbe. I'm not changing any colour values, thresholds, alpha multipliers or geometry here. Every call keeps its arguments, including the `hot ? Fx.Amber : …` and `load >= 75` choices.

I could keep the old names as aliases beside the new ones. That would leave two spellings for the same colour and invite drift, and the rename touches nothing outside this codebase. A plain rename everywhere is cleaner. I also thought about splitting SecondAccent into separate success and selection roles. Every current use draws the same colour, though, so splitting now would be speculative. Amber is already named for its role in practice and stays as it is.

Most of the work is outside this file. The app-card painter uses A1 for the selection glow, fill, stroke and check badge, and Green for the online pulse and the "запущена" line. The game/ping screen uses A1 for hover borders and "Нет сети", and Green for the region spinner. Its BigPing threshold colour becomes SecondAccent under 60 ms, Amber under 120 ms and Accent above. The socket view uses A1 for the drop-target dash and "Отпустите". Wherever Fx and the DNS helper class are defined, both need the rename too. Any other file still using A1, Green or Dns2 will simply fail to compile, so the build finds the stragglers. Some comments still say "зелёная" or "green" for these states. I'll leave them, since the default colour is probably still green, but they're worth a look later.

On edge cases: the 5-second DNS cache keyed on dnsCurAt is shared between DrawDns and the tools screen. Both call sites must switch to DnsProbe.CurrentText together so they keep reading the same value. The background thread that calls Providers and Measure keeps its swallow-on-failure try block and its SafeInvoke publish. Only the type name changes there. Spinner calls take a colour argument, so passing SecondAccent gives the same visual as before, assuming the value carries over.

For verification, the compile is the main guard against a missed reference. Beyond that, I want a check that Fx.Accent and Fx.SecondAccent equal the colours A1 and Green held, in both light and dark palettes if Fx switches on Fx.Light. A quick visual pass over the RAM, DNS, app and game screens should show identical pixels for normal and `hot` states. That includes the fastest-server chip and checked radios.